On the appraisal page, when the current rule requires every question to be rated and some are left blank, the user sees the "please complete all questions" alert, but the save or submit still goes ahead. It should stop instead, so no partial appraisal is stored. The user should see only the completion warning, not a generic "save failed" or "submit failed" message on top of it.

Today the two completeness checks, one for the questionnaire table and one for the summary/score section, do three things when a question is unanswered: they rebuild the table or clear the score hash, set Transact.Value to "checkfail", and set ltscript to the completion alert. Then they simply return. That return only leaves the helper. The save and submit flow that called it keeps going, so incomplete data can probably still be persisted. I want the check to abort the whole operation. Threading a boolean back through every caller would mean changing each call site. Throwing an ApplicationException carrying the same localized message unwinds cleanly instead, and the existing failure path of the save and submit handlers is probably reached once the exception is caught further up. I still need to confirm where it is caught.

Once the check fails by exception, the handlers' else branches would overwrite ltscript with "保存失败！" or "提交失败！", hiding the specific warning. So those branches should only set the generic alert when Transact.Value is not "checkfail". A test should leave one question blank under the all-questions rule and confirm three things: nothing is saved or submitted, the alert shows the completion message and not the generic failure, and a real save failure still shows the generic one.